In the spatial grid build inside CollisionWorld, the per-item array that stores each item's cell span is named `cols0`, which reads as if it held only starting columns. It actually holds both column and row bounds for every item. The name misleads anyone reading the two-pass tally and fill code. The variable should be renamed to match its contents, with no change in behaviour.

The grid build runs in two passes. First it allocates `counts` sized `cols * rows + 1` and works out each item's span with `ColumnOf` on `centreX ± radius` and `centreZ ± radius`. It tallies every covered cell into `counts[rr * cols + cc + 1]`. Later, a fill pass walks each item's span again and places it using `cursor`. The comment says the spans are kept so the fill pass visits exactly the cells the tally counted. That holds the cursors in line with the prefix-summed ranges. Each span is stored as a tuple `(c0, c1, r0, r1)` in an array called `cols0`. That name says "column zero", but the tuple carries both column and row bounds, and in both passes the outer loop runs over rows `r0..r1`. A reader could take it for a one-column lookup.

I am renaming the array to `cellRanges`, which matches the existing comment's wording about each item's "cell range". I am keeping the tuple fields and the loop structure as they are. Splitting the data into separate arrays or a named struct would be a bigger change for a readability fix. Every use sits in this method, in the tally and fill loops, so the rename stays local. It must not change behaviour. The existing tests for grid building and collision queries should pass unchanged, and they should cover items whose span crosses several rows and columns.